The generated diagram class behind the antique shop Erica/Rose conversations is split across several partial files, and more than one part declares the same members. _GlobalVariables_, localVar_RegressionRoseBao and localVar_CurrentCameraPosition each appear more than once, so the project does not build. I want each field declared exactly once across the partial class, with the same names and types, so the scene keeps its wired references. The first-talk chain and everything else the diagram does should behave exactly as it does now. It just needs to compile again.

This partial of Diagram_0c2396725ebcdf843986125f1dc89544 opens with a long block of public fields. It declares the _GlobalVariables_ context, a set of Sequence references for the Erica/Rose talk parts, the fade-in and the camera moves, and GameObject references for the shelf interactions. It also has two bools, a string, and a run of flow_… node fields typed as various EvdaZo node classes. Another partial of the same class also opens with its own field block. That block repeats _GlobalVariables_, localVar_RegressionRoseBao and localVar_CurrentCameraPosition. C# rejects a type that declares the same member twice, even across partial files, so the whole class fails to compile.

The cause is that the members are scattered over several parts, with overlaps between them. Deleting only the three overlapping lines in one file would fix today's error. The layout would still invite the next clash, though, because each part keeps growing its own field list. I would rather take the declarations out of this part, and out of the other part that overlaps it. Then the field set lives in one place, and this file holds only behaviour, such as the first-talk entry. Every field I take out still has to exist exactly once somewhere in the class. Before I finish, I need to check that each one is still declared in the consolidated part, because I am not certain of that yet.

Renaming the duplicates instead is a poor option, for two reasons. Public fields on a Unity component are serialized by name, so a rename would quietly drop the scene's inspector references to the sequences and game objects. And the comment in Init says topic nodes are given an id that matches their field name. A renamed flow_… field would then no longer line up with its id string. Keeping every name and type exactly as it is protects both. That includes the short, unclear ones like cg, ei, ek, fo, gj, gl, gy and gz. Moving a field between partial files changes nothing for serialization.

Two smaller fixes are needed in the same class for it to compile. First, in the part that has it, Init is declared as an override taking "in UnityEngine.GameObject go". An override has to match the base signature exactly, so the parameter modifier has to match the base Init in Melnoro.Script.Context. It is probably a plain parameter. Second, this file writes global::Sequence throughout. Another part probably refers to Sequence unqualified, where the name could bind to something inside the Melnoro namespaces. An alias to global::Sequence in that file makes the binding explicit.

For edge cases, I need to watch that no field ends up declared nowhere, because then every reference to it stops compiling. I also need to keep the bool and string locals at their current types, so that saved or serialized values still load. The behaviour in this file stays as it is. The first-talk entry still runs Part6, Part7, Part8, then cg, then the fade-in, then the autosave. A null sequence is still logged and skipped.

A test should first confirm the class compiles, which means each member is declared exactly once. Then, in the scene, the component should still show its sequence and game object references filled in. Running the first-talk chain with one sequence left null should log that sequence, skip it, and still reach the autosave.